There is no direct way to cut a time span down to whole minutes. For example, 1 h 4 min 50 s should become 1 h 4 min. Callers now do tick arithmetic themselves or misuse the precision-based floor. We want one clear call that drops everything below the minute.

Today the only floor helper is `Floor(this TimeSpan, int precision = 0)`. It starts from the absolute value via `Duration()`, and its precision argument does not say which unit it cuts at. I want an overload that takes a named part, so the call site reads as "floor to minutes". For now the part enum has only `Minutes`. The body ignores the argument and subtracts `Ticks % TimeSpan.TicksPerMinute`, which is the simplest exact approach and avoids any floating point. Adding more parts later means switching on the argument. Literal 0 still binds to the int overload, because identity conversion beats the enum conversion. Other call sites that hand-roll this probably should move over, but that still needs a look.

Edge cases matter for negative spans. The remainder takes the sign of the ticks, so −1 min 30 s becomes −1 min. That truncates toward zero rather than flooring. Tests should pin down the 1 h 4 min 50 s example, an exact minute staying unchanged, zero, sub-second ticks being dropped, and the negative-span behaviour.